In the auto-save settings dialog, a failure to write the settings file goes unnoticed. The user believes the settings are stored, but they only hold for the current session. Also, an interval value that is too large is not caught with a clear message. The user should be warned in both cases.

When the dialog closes, the code reads checkBox1, textBox_interval and textBox_fileCount and calls AutoSaveSettingFileReadWriteKit.WriteMappingFile, but it ignores whatever that call returns. I will branch on the result as a boolean, so I need to confirm that WriteMappingFile really returns false on failure. If it fails, I show a warning saying the settings could not be written and apply only to this run. I warn rather than block the close because the values in memory are still usable.

The validation handler catches FormatException from the interval conversion and sets e.Cancel. A huge number gets past that check and throws OverflowException. I add a separate catch with its own "value too large" message, and it also sets e.Cancel. Tests should cover three cases: a non-numeric interval, an overflowing interval (both keep the dialog open), and a failed write, which shows the warning.